The generic fallback decoder gets short text wrong. Any value of eight bytes or fewer is read as a big-endian number. A printer string such as "12" therefore comes back as 12594 instead of "12". Separately, the ASCII step accepts payloads that contain bytes above 127, because they arrive as '?' and count as printable. Short printable values should be decoded as text, and the ASCII step should reject high bytes rather than return text with '?' in it. Without this, model names, serials and status values show up as nonsense numbers or mangled strings.

Right now `Decode` goes straight into the big-endian loop whenever `data.Length <= 8`. It only gives up when the result is negative, which can happen only for eight bytes with the top bit set. So the UTF-8 and ASCII steps in practice see only longer data, and short readable strings never reach them. The ASCII step calls `Encoding.ASCII.GetString` and then checks the resulting characters. Bytes above 127 have already been turned into '?', which falls inside 32–126, so they pass. The header comment and the inline comments describe this behaviour, and they will need rewording to match.

The fix I want is narrow. The numeric step should only run when the bytes are not all in the printable range 32–126. That keeps real binary counters like 00 00 01 2C decoding as 300 and lets "12" fall through to text. I could move the text steps ahead of the numeric one, but that would change ordering for longer data too. A byte-level printable check also uses the 32–126 range the text steps already use, though they also accept whitespace such as tabs. For the ASCII step I'll test the raw bytes for `b < 128` before looking at the string, since the string can no longer show what was lost. One edge case: a short value that is printable by coincidence, such as a four-byte counter whose bytes all fall in 32–126, will now come out as text. I accept that trade-off for SNMP string-heavy fields. Whitespace-only printable data still fails the ASCII check and ends in hex or the machine-order integer.

The other decoders share the same pattern, so they need the same guard and the same ASCII check for consistency. Tests should pin down several cases: 31 32 gives "12", 00 00 01 2C gives 300, "ABC" stays text, and a longer payload with a byte above 127 is not returned with '?' in it.